The connect page shows the wrong scanner and Bluetooth status. When Bluetooth is turned on while a scanner is already connected, the page drops the scanner connection. After a disconnect the page still shows the scanner as connected. The page should reflect and keep the real connection state.

In the constructor, when `connection.IsBluetoothOn()` is true I call `SetMobileBT(true)` but never set `btOn`. The page's internal flag therefore starts out disagreeing with what it displays, and later toggles probably act on stale state. I set `btOn = true` in the same branch, which means wrapping that `if` in braces. Separately, in the Bluetooth-on path, an already connected scanner gets `connection.Disconnect()`. Turning Bluetooth on should never tear down a live scanner link. In that case I only need to show the scanner as connected with `SetScannerConnection(true)`. Disconnecting and reconnecting would be needless churn.

`OnDisconnected` calls `connection.Connect()` to retry, then marks the scanner connected, which is simply wrong. Until the retry succeeds the UI should show `SetScannerConnection(false)`. I assume the connected callback sets it back to true, but that still needs a look. A test should check three things: the initial `btOn` state matches the Bluetooth state, enabling Bluetooth keeps an existing connection, and the disconnect event shows the scanner as disconnected.